The product-to-feature mapping no longer fits the product types as they are now defined. The product that should bring the ELVERIA server client feature, and the one that should bring STOP analysis, are checked under old names. Licensed products should again yield the right features.

Today the method tests each AlvanorProductType flag against the products value and yields the matching FeatureType. The server client feature is tied to ELVERIAServerAPI and the STOP analysis feature to STOPAnalysis. The product types have probably been reorganised elsewhere. The server client feature should now follow OpticsBuilder, and STOP analysis should follow STOPModule. Left as it is, the method either fails to compile or maps the wrong product bits. I will point the two checks at the new product members and leave the FeatureType values alone, because the feature side has not changed. Renaming features would also ripple into ResetDefaultKeyByFeature and its callers.

The test is a full-mask equality, so if either new member spans more than one bit, every one of those bits has to be set. I also need to search the project for any remaining use of the old product names. A test should pin down which features come out for each single product and for a combined value, including OpticStudio and OpticsViewer, which stay unchanged.